When a photo path comes in through the pipe, the shell opens the manual upload page, but that page's view model is built while WPF is still constructing the page. At that point the navigation history has not taken the new request yet. A model that reads the request, such as the manual upload model reading the paths it was opened with, can see the previous navigation and list the wrong files or none. Page models should be built only once the navigation that opened the page is current. The tests should reproduce WPF's real ordering so they catch this.

Today every page calls AttachViewModel from its constructor. It first sets the DataContext to the main window's model, then immediately asks the IViewModelRegistry for the page's model. ManualUploadPage and PreferencesPage then read the DataContext straight away to wire a DragAndDropBehaviorBase to the model's drop command. WPF runs the page constructor between the frame's Navigating and Navigated events. The navigation history takes the new request only on Navigated. So a model that looks up the current navigation request while it is being built gets the previous one. For the manual upload page, that means the paths handed over with the navigation are not the ones it sees.

The fix is to defer building the model until the navigation under way becomes current. I'll add a WhenNavigated extension on INavigationController that subscribes to Navigated, takes the first event only, and runs an action. AttachViewModel keeps the early assignment of the shell's model, so bindings that inherit from the frame still resolve. The registry lookup moves into a WhenNavigated callback. Because the drag-and-drop wiring needs the real model, AttachViewModel gains an optional callback that receives the model once it is attached. Both pages move their wiring into that callback. I prefer this to having each view model defer its own reading of the request: the ordering problem belongs to how WPF builds pages, and the pages all go through this one helper. Take(1) keeps a constructor from reacting to later navigations. If a navigation never reaches Navigated, the model is simply never built, which is probably acceptable for a page that never shows.

The tests hid this. Their fake Frame set CurrentRequest and recorded the visit, but it never raised Navigated; the event sat under the pragma that silences unused events. The ManualUploadPage helper also created a ManualUploadViewModel only after the frame had already switched, so the model always saw the right request. To make the test reflect WPF, the fake frame gets a Building hook. It runs after the Navigating announcement and the cancel check, and before PreviousRequest and CurrentRequest change. After the request and page are set, the frame raises Navigated. The Navigated event moves out of the never-raised group, and the comment on the frame now describes this order. Building defaults to a no-op, so other tests keep their behaviour.

The test helper then has to act like the page. Since the model must be set up during the build, the helper has to be armed before the pipe message is sent. It becomes a function that installs a Building handler for ApplicationPages.ManualUpload. That handler defers creating the view model through the same WhenNavigated, just as the page's constructor would, and the helper returns a Func<int, string[]>. The returned call waits until the model exists and lists the expected number of items, reads the paths, and disposes the model. Both manual upload tests, the single beach.jpg case and the two-photo whitespace-separated case, first obtain this function and call it after the frame reaches the page.

What the tests should pin down is that the paths the manual upload model lists equal the paths that came through the pipe, when the model is created at Navigated rather than during the build. If the model were built during Building instead, the current request would still be the old one. That makes the test sensitive to exactly the ordering being fixed.

The test file also needs a using for Bradatro.Views to reach WhenNavigated. The other pages that call AttachViewModel without a callback still need a look, to be sure none of them reads DataContext right after the call expecting the page's model.